The generated service clients in this module call operations such as SetFolderState, GetFolderPath and GetRootFoldersWithFilters. They hand the call helper only the service address. The binding each method resolves for that endpoint never reaches the outgoing call, so an endpoint that depends on its own binding settings is not honoured. Every one of these calls should use the binding that goes with the endpoint being called. The same fix is wanted across the other client modules built this way, so that configuring a binding actually takes effect.

Each client method here follows the same shape. It notes the call with ClientsProfiler.CallingApi, builds a WCFCallInfo, sets ServiceUrl from url, sets MethodName, and sets ReturnType when the operation returns something. It then adds the WCFCallParameterInfo entries by name, declared type and value. A binding value is in scope next to url in every one of these methods, probably resolved at the same point. Nothing puts it on the call info, so whatever sends the call learns the address but not how to talk to it.

That gap is the whole problem. The helper probably falls back to some default binding of its own. That works only for endpoints whose configuration happens to match the default. Settings that differ per endpoint, such as transport or message limits, are silently dropped. The failures then look like service or deserialization errors rather than a missing setting.

The direct fix is to carry the binding on the same object that already carries the URL, by setting callInfo.Binding right after callInfo.ServiceUrl in every method. Two alternatives come to mind. One is to have the helper look up a binding from the URL. That repeats a decision the caller has already made, and the two could drift apart. The other is to widen the helper's call signature, which would touch every call site in a different way. WCFCallInfo is already the description of the call: method name, return type and parameters all travel on it. The binding belongs there too. It also keeps the edit mechanical across the eleven methods in this file and the sibling client files. Most of those files name their locals differently (actualBinding, usedBinding, finalBinding, b, currentBinding), but each pairs the binding with its URL variable in the same way.

Edge cases matter. If the resolved binding can be null, the helper should keep its old behaviour rather than fail, so a null Binding must mean "use the default"; I need to check how the helper treats it. Where call info is rebuilt on each retry, as the Hints client's comment says, the binding has to be taken fresh on each attempt along with the URL. Otherwise a retry against a different endpoint would reuse a stale binding. Void operations like SetFolderState and AddRootNodeFolder need the binding as much as the ones with a ReturnType do, so none should be skipped.

Beyond this file, WCFCallInfo needs a settable Binding property if it lacks one. The code that turns a WCFCallInfo into a channel or proxy must read it instead of building its own. I need to look at that helper. Any generator template that emits these clients should also be updated, or the next regeneration will drop the line again. Further client files beyond the ones I am editing probably need the same treatment.

A test should use a stub or recording helper and check that a call made through one of these methods, say GetFolderPath, arrives carrying the exact binding instance the method resolved, not merely a binding of the same type. Separate cases should cover a void operation and one with a ReturnType. Another should check that a null binding still reaches the endpoint through the default path. If retries exist, one case should check that each attempt carries the binding matching that attempt's URL.